The fake poller and listener trigger filters read a field named `fpr` on their precondition values when they check whether two filters are the same. That field name is unclear and no longer fits the precondition type's shape. Sameness should be judged on the precondition's raw underlying value instead, so filter comparison keeps working and reads clearly.

Right now both fake filter equality checks, one under Models.Triggers for pollers and one under Models.Triggers.TriggerFilters for listeners, cast the other filter and then call F#'s GenericEqualityIntrinsic on `preconditionString1.fpr` from each side. Any other filter kind, null included, returns false. The precondition type's stored value is probably being renamed or exposed as `rawValue`. If so, these call sites must follow, or they stop compiling or compare the wrong thing. Comparing the whole precondition object is an option, but the comments say the intent is structural comparison of the precondition value. Keeping the same intrinsic on the raw field keeps that meaning and the existing null-safe behaviour.

The precondition type itself, and any other readers of `fpr`, still need a look so the rename is applied everywhere. Tests should pin down three cases for both filter kinds. Two filters whose raw precondition values are equal but are separate instances should compare equal. Differing values should compare unequal. A different filter kind or null should return false.